Several spots in the raven strike code are hard to read. Locals carry names that say nothing or mislead: `left` for how far the eye sits ahead of the camera, `near2` for targets near the first target, `was`/`now2` for the blow before and after a boss kill. The tag that marks a raven hit and lets `Cut` restore its intended damage is a bare `-1f` written separately in two places that must agree. The description text is built into a variable only to be returned on the next line. I want this cleaned up with no change in behaviour.

Right now the aiming code computes the dot product of the offset from camera to eye with the aim direction, clamps it at zero, and stores it as `left`. The value is then added to `range` to get `maxDist`. The comment above it explains that this makes the reach count from the eye and not from a camera placed behind the player. The name `left` reads like "remaining distance" or "left side", and neither is what the value means. I'm renaming it to `eyeAhead` so the name matches the comment. The calculation itself stays exactly as it is.

In target picking for Munin, `near2` holds the other prey within `MuninReach` of the first target that can be seen from its centre point. The list is sorted by distance to `best`, and entries are added until the list holds three. `nearFirst` says what the list is: characters near the first target. The loop bound `list.Count < 3` and the sort stay the same. In the boss-kill news, `was` and `now2` sit next to a parameter already called `now`, which is confusing. `now2` in particular looks like a second timestamp, but it is a blow value. `blowBefore` and `blowAfter` match the `before`/`after` tiers they come from and the "→" text they feed into.

The item that matters more is the damage tag. The strike writes `-1f - v` into `m_skillRaiseAmount`, and `Cut` decodes it with `-1f - m_skillRaiseAmount`. It skips any hit whose value is above `-1f`. These two sites must share the same constant, or `Cut` will either miss raven hits or wrongly scale ordinary ones. I'm pulling the value out into a single named constant, `Marker`, and using it on both sides. Its value should be -1, which the comment "−(1 + шкода)" describes, so encoding, decoding and the early return all keep their current results. One alternative is a separate flag on the hit, but `HitData` is a game type, and the skill-raise field is already the carrier here. The goal is only to stop the two literals from drifting apart, not to change the channel. One edge case is v = 0: the value equals the marker exactly, so it is not above it, `Cut` goes on, and it scales to zero only if the total is positive. That is the same as now.

In the description builder, the string is assigned to `s` and returned straight away. Returning the expression directly drops a variable that adds nothing. The concatenated text stays the same.

Other files get the same kind of cleanup. In the shoulder-perch code, `back` actually holds the flattened forward vector and becomes `fwd`. `shoulder` becomes `flatFwd`, and `seam` becomes `fitLift`. The redundant `(Character)` cast before `GetVelocity` goes away, with the local now called `carry`. In the dome visuals, a shader helper named `Additive` gets a name that fits the blend shader it actually looks for, and `r3` becomes `patch`. In the shoulder-fit probe, `belly` becomes `nearSeat`, and `beamSurface` is dropped because it was always assigned together with `best`, so `best` serves in the debug message. I still need to check whether `left`, `near2` or `Marker` clash with other members in this file.

Nothing here should change behaviour. A test worth keeping would run a raven hit of known damage through `Cut` after some other effect has doubled it, and check that the result comes back to the intended value. It should also check that an ordinary hit with a non-negative `m_skillRaiseAmount` is left untouched. A second check would confirm that Munin's target list never grows past three entries and is ordered nearest to the first target.